After TotalCloseConnection has run, the database cannot be used again. The connection is left disposed, so the next OpenConnection, including one after UnlockDatabase, fails instead of reopening. A total close should release the database file and return the number of holds it released, while leaving the admin able to open the connection again afterwards.

Right now TotalCloseConnection releases each outstanding hold through CloseConnection and counts them. It then calls Close and Dispose on mainConnection and clears dbConnectionIsOpen. The field still points at the disposed object, and its own comment says OpenConnection only recreates the connection when the field is null. So the next open hits a disposed SqlCeConnection. I could null the field to force a new connection, but any code that keeps or expects the same connection object would then diverge. Closing without disposing is the smaller step: Close already releases the file, and the same object can be opened again. I am updating the summary and the inline comment so they say "closed, not disposed".

I am also dropping the using directives for MILEDEX.Common.Xml, MILEDEX.Common.Utils and MILEDEX.Common.Code. This file appears not to need them, though I should confirm it still compiles without them. A test should call TotalCloseConnection(false) with holds outstanding, check the returned count, and then open the connection and run a query. With lockIt true, OpenConnection should block until UnlockDatabase and then succeed on the same connection.